The attribute-check helper in Common is named `__hasAttribute`. That name breaks normal .NET naming, reads like an internal hack, and looks odd wherever the filter-loading code calls it. It should have a conventional name. A couple of small redundancies nearby should be tidied while doing this, without changing any behaviour.

Common's `__hasAttribute(XElement, XName)` loops over `element.Attributes()` and returns true when a name matches. Why it has the double-underscore prefix is unclear. Nothing about the method is special, so I'm renaming it to `HasAttribute` in PascalCase. The filter loader calls it when it checks for `regex.options` on a `regex.replace` layer, and that call site has to change too. There are probably other callers elsewhere in the project, so I'll search for every use of the old name before building. I'm not keeping a forwarding alias. The method is internal, so no outside assembly depends on the name.

In the same area I'm folding the temporary `t` into a direct return of the file read. The read still uses code page 1250 and still calls `ToUpper()` with the current culture, so its output stays the same. In `RegexReplaceLayer` I'm shortening `Enum<System.Text.RegularExpressions.RegexOptions>` to `Enum<RegexOptions>`, which assumes that namespace is already imported there. None of this should change behaviour. An existing test that loads a regex layer with and without `regex.options` should still pass, and that confirms the rename is wired correctly.